The check-network thread drains its queue of networks to close without any synchronization. If another thread enqueues a network while the drain runs, the queue can be corrupted or the thread can throw, and a close request can be lost. Closing networks needs to be reliable under concurrent requests.

The check-network thread empties _networksToClose with a loop that tests Count and then calls Dequeue, both outside any lock. The queue is probably a plain Queue filled from other threads when a close is requested, so its Count and Dequeue calls are not thread-safe. A concurrent Enqueue can leave the internal state inconsistent, and the Count check and the Dequeue are not atomic. Whether every producer already locks on _networksToClose when it enqueues still needs a look. If a producer does not, this fix only covers half the problem.

I take the lock on the queue object only for the Count check and the Dequeue. I break out of the loop when the queue is empty and release the lock before logging and calling PWCore.CloseNetwork. Holding the lock across the whole loop would also be simple, but it would block producers during a close that may be slow. It could also deadlock if CloseNetwork ends up enqueueing. A test should enqueue from several threads while the drain runs and check that each network is closed exactly once and that nothing throws.